The argument guards for finite doubles and defined enum values currently take their parameter name from the compiler, captured from whatever expression the caller wrote. That captured text can be an arbitrary expression rather than a real parameter name, and it can be missing, so the resulting ArgumentException or ArgumentOutOfRangeException may report a misleading or absent ParamName. I want these two guards to always report an explicit, non-null parameter name supplied by the caller. The private throw helpers should also reflect that the name is never null, so the exceptions consistently identify the offending parameter.

Today IsFinite and IsDefined are extension methods on double and on any struct enum. Each takes an optional string? name filled in by CallerArgumentExpression("arg") and is also marked InvokerParameterName. When the check fails, the name goes to ThrowValueIsNotFinite or ThrowEnumIsNotDefined, and from there into the exception's ParamName. The trouble is that the captured expression is just the source text at the call site. Writing something like total / count or a member access produces that whole text as the "parameter name". The annotation claims the value is a parameter name, but nothing forces it to be one, and the nullable signature admits a null name.

I prefer to make the name an explicit, required argument. I also want to drop the extension form for these two. A call like Argv.IsFinite(value, "value") reads as a guard, while value.IsFinite() hides where the name comes from. One option the code suggests is to keep CallerArgumentExpression and only tighten the nullability. That would still let expression text leak into ParamName, so I reject it. The required string paramName is marked NotNull together with InvokerParameterName, so tooling can check that callers pass a real parameter name. The throw helpers ThrowValueIsNotFinite, ThrowEnumIsNotDefined, ThrowCollectionIsNotInitialized, ThrowObjectIsNull and ThrowStringIsNull all change from string? to [NotNull] string to state the same contract. The behaviour inside IsFinite and IsDefined otherwise stays as it is: the same IsFiniteImpl and EnumHelpers.IsDefined checks, the same messages, and the same pass-through return.

The helpers for collections, objects and strings now declare a non-null name. Their public callers, such as IsInitialized and NotNullOrEmpty, still need a look to confirm they actually pass a non-null name. Every existing call site of IsFinite and IsDefined across the project will stop compiling and must be rewritten as a static call with the name spelled out. That includes the tests in Expenses.Tests.Prirotra, which currently call value.IsFinite() and Argv.IsDefined(day). Because the name is now literal, a caller could pass a wrong string. The annotation is the only guard against that.

The tests should pin down that a finite input comes back unchanged. Argv.IsFinite(value, "value") with double.MaxValue should return the value. NaN should raise ArgumentException with the message "Value must be finite." and ParamName "value". For enums, an undefined DayOfWeek passed as Argv.IsDefined(day, "day") must throw ArgumentOutOfRangeException whose ParamName is "day" and whose message names System.DayOfWeek.